The deep-link test covers only audio subscriptions. Nothing checks that launching the subscription list with a "new" deep link and mediatype=video opens the video now-playing view and starts the expected episode. That route could break without any test failing.

The existing test launches "/Views/SubscriptionList.xaml" with deeplink=recent and mediatype=audio. It then asserts that "(NowPlaying)" is shown and that the audio player reaches PlayState.Playing on the "radio 1" track. The video path, which goes to a separate view and through VideoPlayer.Instance, has no coverage here. I'm extending this test rather than writing a new one because the launch, Shows and Eventually helpers are already in place, and a second launch in the same flow also checks that switching media types works.

I'll seed a "tv" feed with two episodes using the "video/mp4" content type. From the test's own expectations, "new" probably plays the second item, so the assertion pins the title to "tv 2". The subscription id is formatted with "N" to match what the link parser expects. The test should assert three things: the "(NowPlayingVideo)" view appears, VideoPlayer.Instance reaches Playing, and the playing track is the right episode. Checking only that something plays isn't enough.